On the bike screen, the Completes tab is empty: there are no complete colourways to pick, so a player cannot recolour the bike in one tap. The showcase bike on the main menu also wears blank colourways, so it shows the default dark bike rather than anything interesting. I want a small set of plain complete colourways (red, blue, green, white) covering frame, forks and bars. Tapping one should recolour the bike right away and keep that choice after a restart. The showcase bike should wear these colourways too.

Right now `BuildMainMenu` makes one object per rider, named after the rider plus " Bike Colours". Each holds a `bikeColorwayButton` whose `colorway` is a bare `new BikeColorway()`. These are collected into `showcase.bikeColors`. They are never buttons and carry no colours, so the showcase bike ends up in the plain default colouring. The "Completes Scroll View" is created with the other scroll views on the bike panel, but nothing is ever put into it. That explains both symptoms: nothing to tap, and a dull showcase.

I want a single table of named complete colourways, each with one `Color32`: Red, Blue, Green and White. A `KeyValuePair<string, Color32>` array keeps the name and colour together and avoids adding a type for four entries. For each entry I build a real button under the Completes scroll view, named after the colour plus " Complete". I space them 120 units apart along x. Each button gets a `bikeColorwayButton` whose `colorway` sets `FrameColor`, `ForksColor` and `BarsColor` to that one colour. Those three parts are what "complete" means here.

For the click, I route it to the existing `ApplyColorAndSave` on `colors` through an `EventDelegate`. Its parameter is bound to the button component's `colorway` field, not to a captured value. That way the delegate reads whatever colourway the button holds when it is tapped, and the apply-and-save path stays the one the custom colour controls already use. I don't want a second, parallel way of writing prefs. The two-argument `Button` overload gives me a GameObject, so I add the `UIButton` myself and hook `onClick` there. I still need to confirm that `ApplyColorAndSave` accepts a `BikeColorway` in the shape NGUI passes it.

The showcase no longer needs its own blank per-rider objects. I drop them and instead point `showcase.bikeColors` at the new complete buttons. There can be more riders than colourways, so I index with `i % colourways.Length`, and each rider in turn gets one of the four, wrapping around. This uses `Select` with an index and `ToArray`, so the file needs `System.Linq`, and `System.Collections.Generic` for `KeyValuePair`. This has to run after the scroll views exist, because I find "Completes Scroll View" with `GameObject.Find`. So it sits right after that loop and before the customs parts. Anything else that looked up the old " Bike Colours" objects by name probably needs a check.

There are edge cases. The showcase bike now has to differ from the default dark frame colour of 45, 45, 45 from the first frame, or the menu looks unchanged. The saved colour array has to keep its full length, one entry per part in `BikeParts`, which is 17. Otherwise a complete that only sets three parts could leave a short array that later loads would misread. Whether the untouched parts keep their prior colours depends on `ApplyColorAndSave`, which I should look at.

The test should start play and assert that the showcase bike's first frame vertex is not the default 45, 45, 45. Then it should tap Bike Button, the Completes tab and "Blue Complete". It should check that the player bike's first frame vertex equals the blue 30, 60, 200 and that the stored `bikeColors` array has 17 entries. Last, it should restart and confirm the frame is still blue, which shows the choice was saved and not just painted.